In the rub-to-paint game, the touch effect does not stay under the finger while it is dragged over the item: it is placed at the wrong depth instead of on the item. It should sit under the finger, at the item's depth.

When the ray hits an object tagged "MiniGameItem", the controller builds a screen position from Input.mousePosition with targetScreenPos.z as its depth. It then converts that to world space with cam.ScreenToWorldPoint and adds targetOffset to get curPos, which probably drives the touch effect. Nothing in this branch ever assigns targetScreenPos, so its z is zero. The point therefore lands at zero distance from the camera instead of on the item, and the effect sits at the camera rather than under the finger.

The targetScreenPos field already exists and is used only for its depth, so I will fill it in from cam.WorldToScreenPoint(colTarget.transform.position) as soon as colTarget is set. The z that gives is the item's distance from the camera. I could take the depth from hit.point instead, but the item's own position matches the surrounding code and gives one depth for the whole item. targetOffset is still never set, and I will update the comment to say so. A test should tap the item, move a touch to another point at the item's depth, step once, and check that touchEff sits at that point within a small tolerance.